Several public names across the game scripts are misspelled: the popup's singleton accessor, the ads manager's accessor, and the star-pick counter on the game manager, which reads like "start". Give them correct spellings so the API reads clearly and consistently, and update every caller, including the level tests.

The level tests reach into game state through names that are misspelled at the source. They check that CharacterChoosePopup.Instanse is null after entering a level, and they read GameManager.Instance.StartPicked to confirm one star was collected. StartPicked is really a count of stars picked, and it is easy to misread as "start". Every other singleton here exposes Instance, and Instanse and HZAdsManager.Instace break that pattern. I am renaming these to Instance and StarsPicked. Adding correctly spelled aliases alongside the old names would only leave two spellings in the code, so I am not doing that.

Because these are public members, every reference has to change together or the build breaks. That covers the player script that increments the counter, ScorePopup's scoring and star logic, GameManager's reset and star-count rules, and these tests. Other files probably reference them too and still need checking. Behaviour does not change, so the existing assertions stay as they are and only the names they use differ. These include the stars-picked count equal to 1 after two swipes and the popup being null.